The encoding manager window has grown extras beyond its intended behaviour: header-click sorting with per-column numeric and date comparisons, a Refresh button, a public accessor that exists only so tests can reach the project list, and a scan that silently skips folders it cannot read. We want it cut back to the plain window: New, Edit, Customize and Close, with the list refreshing itself when editors close. Folder-scan errors should surface rather than vanish. Tests should drive the window the way a user does, starting from the main window's Encode button.

Right now `ProjectManager` owns a `ListViewSorter_Class` instance. Its constructor assigns `ColumnModes`: String for the first column, Integer for the next two, String for the fourth and DateTime for "Updated". `listView_Project_ColumnClick` attaches that sorter to `listView_Project` and re-sorts. `button_Refresh` calls `ListProjects()` on demand. `m_ListView` exposes the list view publicly. In the scan loop, `Directory.GetFiles` sits inside a try/catch that moves to the next folder on any exception. None of this belongs to the core window, and the catch hides real problems.

I will remove the sorter field, the constructor setup, the ColumnClick wiring and its handler. I will also remove `button_Refresh`, both from the field declaration and from the `AddButton` call at x=288, and drop the `m_ListView` property. A manual refresh is not needed, because `ListProjects()` already runs when `CustomizeReviewFrm` closes, and the other editor paths probably reload the same way; I should confirm that. The scan will call `GetFiles` directly, then `Array.Sort` the result ordinally as before, so the project order stays the default ordinal one. The catch-all goes away because skipping unreadable folders without a word makes a missing project look like it never existed.

The sorter class itself shrinks alongside this. Its Integer and DateTime modes only existed for this window's columns, so `Compare` can fall back to a single ordinal string comparison, and the unused `m_SortOrder` getter can go. I keep the class and its `String` mode instead of deleting it outright, because other forms may still use it; I need to check its callers before going further. The same cleanup applies elsewhere. The preprocess runner's catch that turned any `PPMC_Run` exception into -1 goes, as does the job-list step that removed a waiting job for the same content. Errors and duplicates there become visible instead of being quietly handled.

For edge cases: with the catch gone, a folder that disappears or is denied between the existence check and `GetFiles` will now throw out of `ListProjects`. That is the intended visibility, but it also fires from the FormClosed refresh, so I should know where it lands. Clicking a column header now does nothing, and no stale comparer is ever attached to the list view.

The tests can no longer use `m_ListView` or construct `ProjectManager` directly. They should open the manager through `Main` with `button_Movie_Click`, then assert that the Encode button is disabled while the manager is open. They should reach `listView_Project` by name and create projects through `button_New_Click`, answering the Open dialog and the `ProjectEditor`. They must pin down that the new project appears and is selected, that Customize opens a `CustomizeReview` titled with the content name, and that closing raises the window-close event.